The daily sales analysis on the home screen shows no per-day sales total. The member and non-member amounts come through, but the overall daily amount stays empty or zero. The daily total needs to reach the chart and list so the trend is usable.

GetSaleAnalysis runs one grouped query over jxc_trd_salemain and returns a List<SaleAnalysis>. The date column is aliased TrdTime, and the member and non-member sums are aliased MemberPayment and NoMemberPayment. The plain sum(Payment) has no alias, so MySQL names it by its expression. The SaleAnalysis entity expects a property called SaleTotalAmt. The mapping is probably by column name, so that property never gets filled. The comment above the query even records that this column has no alias.

The smallest fix is to alias the column as SaleTotalAmt and remove the stale remark from the comment. I prefer this to renaming the property or adding special mapping code, because it keeps every column lined up with the entity the same way the other two sums already are.

The rest of the comment still holds. There is one row per day, days with no sales are missing rather than zero, and the range is DATEDIFF <= days. A test should check that SaleTotalAmt equals MemberPayment plus NoMemberPayment for each row.